The ASN.1 DER helpers in Asn1Utils mishandle several inputs. decodeDer reads the wrong byte as the length whenever the tag uses the multi-byte high-tag form. It can also accept a length field that claims far more bytes than the buffer holds. encodeDer writes a wrong length for values of 65536 bytes or more. The bit-string helpers report one byte too many used bits, and they derive the unused-bit count from the wrong end of the data. Encoding and decoding should round-trip for these cases, so that certificates and keys with large fields or high tags parse correctly.

In decodeDer, the high-tag branch loops over tag bytes while the top bit is set and accumulates them into derTag. When the loop ends, offset still points at the last tag byte, so the length parser reads that byte instead of the next one. Advancing offset once after the loop fixes this. The later bounds check adds offset and derLen in 32-bit arithmetic. A long-form length such as 0x84 FF FF FF FF can probably wrap that sum so it passes the check. Widening to long before comparing with derBuf.Length makes such input fall through to the existing "return 0". I keep the decoder's contract of returning 0 rather than throwing.

encodeDer handles lengths up to 255 correctly. Anything larger falls into the 0x82 branch, which silently drops bits above 16 for lengths from 65536 up. I restrict 0x82 to lengths below 65536 and add 0x83 and 0x84 forms, which covers every possible int length. The 0x84 form keeps the encoder in step with the decoder, which already reads 0x84 lengths.

For bit strings, data[0] is the unused-bit count and the payload follows it. So used bits equal (data.Length - 1) * 8 minus that count. The encoder with setUnusedBits should count trailing zero bits of the last byte, because padding sits at the end. Today it counts leading zeros of the first byte, and for a zero byte it can reach 8. Looping from bit 0x01 up to but not including 0x80 caps the count at 7, which is what an all-zero last byte should give.

The tests should pin down several cases. Decoding 1F 81 01 02 AA BB should give tag 0x1F8101 and a two-byte value. The oversized length should be rejected. A 70000-byte value should round-trip. For 05 A8, the encoder should give 03 05 A8, and decoding that back should report 13 used bits.